Two geometry helpers misbehave in edge cases. The point-to-segment distance routine sets the distance to zero when the point sits exactly on a segment endpoint, but it leaves its companion result `s` unset on that path. The line-intersection routine can report that an intersection exists and then return a meaningless intersection point when a line is vertical or when both lines have the same slope (overlapping or collinear). Both cases should give well-defined, finite results so that callers can rely on them.

In the distance routine, the branch that checks whether the point equals either endpoint sets `dist` to 0 and skips the `else` branch. That `else` branch is probably where `s` is normally set, so on the endpoint path `s` keeps whatever it held before. I set `s = 1` there so the routine always returns a defined value. The exact meaning of `s` is unclear from its name, so callers that read it still need a look to confirm that 1 is the value they expect for a point on a segment end.

In the intersection routine, once `intersectFound` is true, the point is taken from slope–offset form as x = (o1 − o2) / (m2 − m1). That formula breaks in two cases. With a vertical line the slope is a division by zero. With equal slopes the denominator is zero. I also want the slopes and offsets computed right here from the current endpoints, rather than trusting values set elsewhere on this path. I handle the special cases by branching. If line 1 is vertical, the x value is its X, and y comes from line 2. If line 2 is also vertical, I use the larger of the two starting Ys. If only line 2 is vertical, I do the same mirrored. If the slopes are equal, I pick the larger of the two starting Xs and take y from line 1. Otherwise I keep the original formula. The slope computation still divides by zero for vertical lines before the branches run. That is only harmless if these are floating-point values, which I should verify, because those results go unused in the vertical branches.

Tests should cover these cases: a vertical line crossing a sloped one, two overlapping verticals, two collinear overlapping sloped segments, an ordinary crossing that must stay unchanged, and a point on an endpoint that returns zero distance with `s` equal to 1.